Working with the Sequence family is harder than it should be because the names are awkward. The per-step factory is GetSequenceCmd, the packet event args type is SequenceArgsPacketReceived, and its flag is LastSequenceDone, which reads as if the whole sequence finished. A new sequence type is being added, so the naming should be cleaned up consistently first.

Each sequence subclass, including this fire sequence, overrides GetSequenceCmd(index) to build the command for step index. It subscribes to PacketReceived with an EventHandler of SequenceArgsPacketReceived. When a reply arrives it checks LastSequenceDone and SequencePassed to decide whether to call SendNextCmd or raise SequenceDone. LastSequenceDone really means "this reply belongs to the final step", so I want IsLast, the args type renamed to PacketReceivedEventArgs, and the override renamed to CreateCommand. This is a pure rename. The branching stays the same: fire and delta still stop at the first failure, and abort and end still run every step.

The base Sequence class and the event args type have to change together with every subclass. That covers the delta, end and abort sequences as well as this one, plus the new verify-hibernate sequence, which should be written against the new names from the start. I'll search for any other users of the old names. A test should check that the last reply still raises SequenceDone and that the earlier replies advance the sequence.